The two-player lobby test checks that both clients see the chosen song and the competition screens, but it never checks that votes cast by one player reach the other. A regression where the vote counter does not count both votes would go unnoticed. The test should confirm that the player who votes last sees a count of two.

Right now the test runs two game instances against scene 17648. The second instance gets "wait 3", then the shared play script, then "wait 14", then the match script. The first instance types into 31892, plays the same script, then runs the lane touches and the match. The assertions cover the 34011 song name in both outputs, the 17751 marker, and the competition text. Nothing looks at the vote count, so both players voting and neither seeing the other's vote would still pass.

I will build a variant of the play script for the second player. After the "tap 31906" step, which is probably the vote, it waits one step and shows element 3400. Then I assert "3400: 2" in the second player's output. Because that extra wait adds a step, I cut the following wait from 14 to 13 so the timing against the first instance stays the same. The second player starts with no typing step, so it probably votes last, by which point both votes should have arrived. The replace only works if "tap 31906\n" appears in play exactly as written, so I need to confirm the string matches.